We have no way to look up how many times a player has picked a specific guardian in arena challenges from just its guardian ID. That count is only exposed as fifteen separate properties. Arena-related features, such as deck-complete logging or UI built around the picked guardian, need a lookup by ID.

Right now this player-data class exposes one read-only property per guardian, GuardianChoiceCount101 through GuardianChoiceCount503, covering IDs 101–103, 201–203, 301–303, 401–403 and 501–503. Callers that hold a guardian ID as a uint have to branch on it themselves to find the matching count. I'm adding one method that takes the ID and returns the right property. An ID outside those fifteen returns 0 instead of throwing, so an unknown or future guardian reads as "never picked." I'm using a plain switch over the existing properties rather than reworking the storage into a dictionary. The properties may be filled by deserialization or read elsewhere, so I leave them alone.

Callers that branch on the ID themselves probably want to switch to this method, but they still need a look. A test should check each of the fifteen IDs against its own property, and check that an unlisted ID such as 104 or 0 returns 0.